The colour-settings code in PlayDesignerData.COLOR is hard to read. The clone loop uses a misspelled local (`_new_color_seting`), and the brush lookup builds its result in throwaway temporaries. I want this tidied so the code says what it means, with no change in behaviour.

Right now the prefix lookup finds the matching ColorSetting. It then stores the colour from ColorManager.Instance.GetColorFromColorName in a local `_color`, wraps it in a local `_brush`, and returns that. Neither local adds anything, so I'll return the new SolidColorBrush directly. The call and its arguments stay the same: `_cs.Prefix` and `_cs.ColorName`. In the clone method the per-item copy is named `_new_color_seting`. That is a typo, and I'll correct it at both the declaration and the `_clone.Add` call. If I miss the second one, the build breaks.

The sibling colour-pair collection gets the same treatment. Its clone variable becomes `_new_color_pair`, and its lookups get names that match what they actually hold: face/core lists, core names, core materials. One parameter there changes from `key` to `faceColor`, which could matter for any named-argument callers, so those still need a check. Nothing here should change behaviour. A clone test that checks Name, Prefix and ColorName are copied, and that the clone gets a fresh Guid name, would be enough to pin that down.